Querying the security center for firewall products leaves the WMI searcher and its result collection undisposed. Each call to GetFirewallAntiviruses holds native WMI resources until the finalizer runs. The query should release them promptly while still returning the same list of product display names.

Right now GetFirewallAntiviruses builds a ManagementObjectSearcher on root\SecurityCenter2 inside the lambda it passes to Read. It calls Get() and projects displayName into a list, but it never disposes the searcher or the ManagementObjectCollection that Get() returns. Both wrap COM objects. The same pattern is being fixed in GetBiosUuid and GetBiosSerialNumber, so I'm handling this query the same way for consistency.

I'm turning the expression lambda into a block with nested using statements for the searcher and the collection. The important detail is that ToList() must run inside the using scope. A lazy Select returned past the dispose would be enumerated against a disposed collection. Because the list is fully built first, callers still get a ready list with possibly null entries. If the query throws, the usings still dispose the objects before the exception reaches Read, which presumably still falls back to the empty default. A test should confirm the returned list stays usable after the call returns.